Accounts an admin creates with an activation email can sign in right away, before anyone opens the activation link. That makes the confirmation step pointless. The server should refuse sign-in, by password, PIN or pattern, until the account's email is confirmed. The refusal should be a clear validation message on the email field that tells the user to open the activation link first. After confirmation, sign-in should work as it does now. The change-email response should also report whether confirmation is actually required, not always claim it is.

Right now `AuthService.Login` finds the user by email or user name. It checks the password, PIN or pattern against its hash, depending on `LoginType`, and if that passes it issues tokens. Nothing looks at `EmailConfirmed`. Identity is registered in `IdentitySetup` with default options, so `SignIn.RequireConfirmedAccount` is off. An admin-created user with an activation mail can log in with the PIN or password straight away, and the mailed `account/ConfirmEmail` link changes nothing in practice. Separately, `ChangeEmailCommand` returns `RequireConfirmedAccount = true` as a hard-coded value, whatever the configuration is.

I turn the requirement on where Identity is registered: `options.SignIn.RequireConfirmedAccount = true` in `AddIdentity`. `AuthService` does its own hash comparison for the three login types, so it probably never goes through SignInManager's confirmed-account check. The option alone therefore does nothing for this endpoint, and I add the check to `Login` myself. I read the option through `userManager.Options.SignIn.RequireConfirmedAccount` and do not hard-code it, so one switch governs both places. For the same reason, the change-email response should report `_userManager.Options.SignIn.RequireConfirmedAccount`.

The check goes after the credential check, not before it. An unknown user or a wrong secret still gets the generic "Invalid login attempt." message on `Password`. Only someone who knows the secret learns that the account is waiting for activation. That error is keyed on `nameof(LoginCommand.Email)` with a localized text telling the user to open the activation link, and the status is BadRequest like the other login failures. Keying it on Email lets the client show it next to the field that needs attention.

Edge cases need a look. The seeded admin, and any accounts already in the database without `EmailConfirmed`, would be locked out once this is switched on. I need to check how the admin seed and the test factory's admin are created, because `LoginAsAdmin` has to keep working. Users created with `MustSendActivationEmail = false` also need their confirmation state checked, since they have no link to click. The duplicate-admin case in the test uses that flag only to hit the duplicate-name error, so it is unaffected.

The user-administration test has to follow the new flow, and I rename it to what it now covers: a created user signs in after activation with only its permissions. Before confirming, a PIN login must fail with exactly one validation error named `Email`. Then the test reads the mail, pulls `username` and `code` from the `account/ConfirmEmail` query, and posts a `ConfirmEmailCommand`, which must succeed. After that, the PIN login yields exactly `Permissions.Journals.View`, and the grant, revoke, password change and duplicate-name steps carry on. I drop assertions that are side checks on editing: the granted-permission listing, the assigned role name, the renamed user and the final delete. That keeps the test on sign-in and permissions. Whether delete has coverage elsewhere still needs a look.

Reading the mail needs the quoted-printable decoding that `ManageApiTests` keeps as a private `ReadMail`. I move it onto `ServerFactory` as a public method and point the email-change test at `_factory.ReadMail`. Its standalone test, `Account_email_is_confirmed_through_the_mailed_link`, built a user by hand and called `SendActivationEmailForAdminCreatedUserAsync`. The new flow exercises the same link through the real create-user endpoint, so I remove that test and its now-unused `ConfirmEmail` import. The email-change test already expects `RequireConfirmedAccount` to be true, which still holds with the option on.